The generated Word documents show wrong dates in two places. The YEAR bookmark always reads "2222" instead of a real year. The protocol day, month and year bookmarks (DDPROT, month name, YYYYPROT) take their values from the registry date rather than the protocol date. Both should show the correct dates so that printed documents are accurate and need no hand correction before signing.

In the payment block, YEAR is filled with the literal "2222", which is plainly placeholder text that was never replaced. The payment order already has its date on the same object used for SUM_PP, namely strax.DATE_PP. The year of that date is the natural value, and formatting it with "yyyy" matches how the other year bookmarks in the file are produced. I'm assuming DATE_PP is a DateTime and never null. If it is nullable, this will fail to compile or need a fallback, so I should check its type.

In the protocol block, NUMPROT uses subj.Num_protokol, but DDPROT, YYYYPROT and the month string mmpp all read subj.Date_reestr. That looks like a copy-paste slip. I'll switch all three to subj.Date_protokol, which presumably exists on the subject type and should be checked. The mmpp switch matters because the chain of ifs that turns "01"…"12" into genitive month names is left as is and now runs on the protocol month. That is enough and keeps the change small. Anything else that still uses Date_reestr should be looked at to decide whether it really means the registry date. A test should use a subject whose registry and protocol dates differ in day, month and year and check all three bookmarks, and should check that YEAR matches DATE_PP's year.